Restoring a chain of backups from a network share goes wrong. A backup listed by a UNC path such as \\server\backup\b.trn should reach the restore command exactly as listed, just as a local path like /backup/a.bak does. Restores taken from a backup server should work.

The restore panel takes the files left in its list and builds one "use master restore log [telnoto_iQS] from disk = '...'" statement per file. Every file but the last gets "with norecovery", and the last gets "with recovery". The current test only uses forward-slash local paths, so nothing checks how a path with backslashes, or with a leading double backslash, gets into that quoted literal. I still need to look at where the panel adds file names to the list and where it builds the statement. Somewhere there, the path is probably normalised, escaped or trimmed in a way that breaks a UNC share name. The fix is to pass the listed path through unchanged, not to rewrite it to some other form.

For the test, I make the last file in the existing scenario a UNC path. The steps stay the same: the empty-selection warning, adding three files, deleting the middle one, then restoring. The test then pins down that there are still exactly two restore statements. The local file keeps "norecovery". The final statement names '\\server\backup\b.trn' verbatim, with both leading backslashes and every separator intact, followed by "with recovery".